The report date parameters (from/to date) print wrongly, or fail, whenever the culture's date text is not exactly 10 characters long. The report should show just the date in the user's short date format, whatever the locale, across every report screen.

Right now the from and to dates go to the report through FromDate.Value.ToString().Substring(0, 10). That keeps the first 10 characters of the culture-formatted date-time and assumes the date part fills exactly those characters, as in "2023.12.31". With a culture whose dates are shorter, such as "1/5/2024", part of the time leaks into the date. If the whole string is ever under 10 characters, Substring throws. Changing the slice length would only suit a different culture, so I would rather cast the value to DateTime and call ToShortDateString(). That gives the current culture's short date with no time part.

The cast assumes Value holds a DateTime. One report already checks DBNull before converting, and that guard stays. The other screens cast without checking, so a null value would now throw on the cast. I still need to look at whether those pickers can be empty. The same pattern appears in many report screens in the Asset, Ledger and WelnoLix namespaces, so I will fix them all and correct the comments that describe the old 10-character rule. A test should run under cultures with short date strings of different lengths. It should check that param_fromdate and param_todate equal the short date exactly, with no time part and no exception.